Saving a table that lives in a folder with capital letters in its path skips rebuilding the .ndx index beside it, even though the index exists. The index should be found and rebuilt wherever the table sits, whatever the path's casing.

Before rebuilding, Reindex checks for an index by taking oldPath, lowercasing the whole thing and replacing ".dbf" with ".ndx". That changes the directory part as well as the file name. On a file system that compares names by case, a folder such as "Mixed" turns into "mixed", so File.Exists returns false and the reindex is silently skipped. Replace also rewrites every ".dbf" in the path, not just the extension. Path.ChangeExtension keeps the path exactly as given and swaps only the final extension, so "C:\Data\T.DBF" becomes "C:\Data\T.ndx". I am updating the summary comment to match.

Whether the rest of Reindex builds the index path the same way still needs a look. The save and save-as tests should place the table under a mixed-case directory with an index, then assert that the reindex runs and that the copy carries the index keys.